In the consolidated vessel sales ledger, bulk document download silently skips any selected voucher that has no invoice document ID, even when it does carry a document ETT ID. Users then get fewer files than they selected and no sign of why. Every selected voucher with either kind of document reference should be queued for download.

Right now the download handler builds DocumentDownloadParameters from SelectedItems. It filters on `!string.IsNullOrWhiteSpace(x.DocumentId)` only, then maps each item into a VoucherDocumentCount. That mapping already sets both InvoiceDocumentId from DocumentId and InvoiceDocumentEttId from DocumentEttId. So the downstream request has a field for the ETT reference. The filter still throws away rows that have only that reference, which is why those documents never reach the queue.

The smallest correct fix is to widen the Where clause so an item passes when either DocumentId or DocumentEttId is non-blank. The projection stays the same, so the ETT-only rows go through with an empty InvoiceDocumentId. I still need to check that the download service accepts a request with only the ETT ID filled. Rows with neither ID should still be excluded. A test should cover three cases: an ETT-only selection gets queued, a DocumentId-only selection still gets queued, and a selection with neither ID yields no parameters.